The community feature's tests cover joining and the member info tab, but nothing checks job 2, visiting another member's home. A member in the online community should be able to tap a member's visit button in the info tab, see that member's home open with her name and like count as the server reports them, add a like that raises the shown count by one, and close back to the community, with the like sent as it closes. Without a test, this path can break silently. It needs an end-to-end test run against a scripted server answer, with no errors logged.

The community tests drive the client through a command script (clicks, waits, "screens", "look") inside a context of their own. Server answers come from named commands on the run side: a "!name" line calls a static method that builds a response with a BytesWriteStream and passes it to answer. Entering and loading the community already works this way. The ReGetCommunityResponse answer writes its dataID, opens an object, writes the data fully and closes it. The visit has no such answer yet, so a test of it cannot get past the button tap.

The client sends VisitCommunityHome and listens for ReVisitCommunityHome. I plan a "visit" answer in the same style, writing ReVisitCommunityHomeResponse. The field order should be the social data, then the decorations as a length-prefixed list of key and DecorateData pairs, then the like count. That is how I read the response's read method, and I still need to check it against the generated class, because one field out of order will throw on read. For social data I use a RoleSocialData whose showData is an HRoleShowData for player 2002, "Ann", frame 1, level 3. The home is one DecorateData after initDefault, under key 1, with 40 likes. Calling initDefault on each object avoids null fields when they are written fully. Hand-encoding the bytes would be fragile, so I won't.

The test reuses the earlier script up to the community, this time online: wait for the client to request the community, answer with "!community", open tab1, tap g1/Button_visit, then answer with "!visit". After that it takes "screens", taps Button_like, takes a "look" at communityVisit, taps communityVisitUI(Clone)/Button_close, and takes "screens" again. The like should go out with the close, so the like step needs no extra server answer. The waits are generous because the visit UI may load slowly.

The test should check four things. The screens after "answered visit" include communityVisit. Text_name shows "Ann". Text_like shows "41", the 40 likes plus the one just added. The screens after the close no longer list communityVisit. It should also confirm that no "errors:" line appears, so a misread response or a missing UI node shows up as a failure.